When a sale's only payment is cancelled, for example with the cancel button in Finanzas, the sale should be owed in full again. Today, on the OleDb (Access) provider, such clients and sales drop out of the debtor and debt lists, and suppliers with purchases whose payments were cancelled drop out too. Their debt can then no longer be seen, collected or paid. A client or supplier with no live payments should be listed with the whole total owed.

On OleDb, the client balance query computes TotalPagos as a correlated SUM over VentasPagos that are not cancelled. When no such rows exist, for instance because the only payment was cancelled, Access returns NULL instead of 0. TotalVentas - TotalPagos is then NULL. The client-side filter that follows drops rows with a DBNull balance, so the client disappears from the list. The same NULL sum breaks the "Total > (SELECT SUM(...))" conditions and the Pagado/Saldo columns in the related sale and purchase debt queries: a comparison against NULL is never true.

Access has no COALESCE, so the simplest fix is to wrap each payment sum as IIF(SUM(x) IS NULL, 0, SUM(x)). Payments become 0, the balance equals the sale total, and the existing filtering and comparisons work unchanged. I am changing every such subquery for both clients and suppliers, not just this one. The comment above the DBNull filter also needs fixing. A NULL balance can now come only from TotalVentas, so the rows still dropped are clients with no sales, not clients with no payments.

A test should sell 250 with a 100 payment, cancel that payment, and check that the client is listed with one row owing 250.00 and that collecting 250 brings the debt to 0. It should then do the same for a purchase of 300, checking the listing, the 300.00 owed and that paying it leaves no debt.